Generic VB method headers such as "Function Compare(Of T)(...)" or "Sub Sort(Of T As IComparable)(...)" do not convert correctly. The output should be C# "Compare<T>(T a, T b)" and "Sort<T>(T a) where T: IComparable", so that generic methods compile without fixing them by hand.

The header conversion path calls PreprocessDirectiveStack.SetStackGenericTypeParameters on the line. It then passes the line to the member converter (the convert call on state.Copyright_LorriVik_g2060) with the container name and type name. Nothing in that path rewrites a method's own "(Of T ...)" list. The header reader probably takes that first parenthesised group for the parameter list, or leaves it in place untranslated. Adding Of-handling deep inside the header reader would mean touching code I don't fully follow. So I'll rewrite the line just before that call: StatementConverter.ConvertGenericParameters turns "(Of T)" into "<T>" and hands back any constraint text.

The constraint has to come after the converted header. So I'll append it to the line once convert returns, before the indentation length is recorded. Convert takes the line by ref and may change it heavily. Constraints also can't be written inline, because C# has no place for them in the parameter list. I should still check whether convert adds a trailing brace or body text, since the appended constraint would then land after it. The edge cases are a method with no Of list, where constraints should come back empty and the line stays unchanged, and an unconstrained T. The test should cover a Function with a bare T, which must give "public bool Compare<T>(T a, T b)". It should also cover a Sub with "As IComparable", which must give "public void Sort<T>(T a) where T: IComparable".